Several local variable names in the PVE prep screen wrestler slot are misleading, and that makes the code harder to read. The gem index is called `mainGemType`, although it is an index and not a type. A loop variable named `transform` shadows the component's own `transform` property. The selected PvP opponent is called `pvpPlayerWrestler`, which suggests the player's own wrestler. I want these names to say what the values are, with no change in behaviour, so that the advantage check and the gem setup read correctly to whoever maintains them next.

In the slot setup, `GetGemTypeIndex(wrestler.GetMainGemType())` returns an int. That int is passed to `SetClassGemSpriteODL` for each active focus gem. The local holding it is named `mainGemType`, which suggests it holds the gem type, not its index. Calling it `mainGemIndex` matches what the method returns and what is passed on. Its only use is the `SetClassGemSpriteODL` call inside the loop over `mFocusGems`, so that call gets the new name too.

When `Moves_Button` is null, the lookup iterates over `this.gameObject.transform` with a loop variable named `transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property. A reader could easily think the code compares the slot's own name against "Button_Moves" when it is really checking each child. Naming it `child` removes that doubt. The loop still stops at the first child named "Button_Moves" and assigns its gameObject.

In the RPS advantage branch, the value read from `pvpOffensiveSSController.selectedOpponent` is a `WPOpponentData`, so it is the opponent, not the player's wrestler. I'm naming the local `selectedOpponent`, the same as the field it comes from. The null and length guards (`numWrestlers > 0`, `wrestlerData != null`, `wrestlerData.Length > 0`) stay exactly as they are. So does the `Sum` over `CompareAdvantage(Wrestler.Form, p)` with null entries counted as zero and the `> 0` test. The comment above the `Sum` also names the variable, so I'm updating it to match. A stale name in the comment would undo the point of the rename.

I'm only renaming locals here. I'm not restructuring, for example by inlining the gem index, because it is used inside a loop and naming it once keeps that readable. None of these names leave their method, so nothing outside this class needs to change. The compiler will catch any missed use of the other two names, but not of `transform`, which would still bind to the inherited property. Since behaviour is meant to stay the same, no new test is needed. If there are existing checks for the advantage indicator against a chosen opponent, or for focus gem sprites by main gem, they should pass unchanged, and the scene should still find the moves button at runtime.